The state-machine file loader in CmaStateMachine is hard to read and maintain. Local variables in LoadFromFile, LoadState and LoadEvent have names like `flag`, `and`, `flag2`, `flag3`, `navState3` and `substring`, which say nothing about what they track: whether a state header has been read, whether a line opens or closes a brace block, or which event id was parsed. Anyone fixing parsing bugs has to reverse-engineer each boolean first. The parser should read clearly, with meaningful local names, while loading exactly the same states, substates, events and actions as it does today.

The loader splits the asset text on newlines and walks the lines. LoadState tracks brace depth in `degree`, starting from `baseDegree`. Each line is checked for "{" and "}", and the results land in booleans named `and` and `flag3`. A separate `flag` records whether the state's header line has been consumed. When no header has been read yet and the line has no brace, the line is parsed as the state id and registered in `m_arrStates` under the parent prefix. Once the header has been read, a brace-free line is appended to the state's InnerText and dispatched either to LoadEvent, if it mentions "Event", or to a nested LoadState. A closing brace that brings the depth back to `baseDegree` ends the state. LoadEvent mirrors this with `and`/`flag2` and keeps the parsed event id in `substring`.

Nothing here is broken as far as I can tell. The problem is purely readability. A name like `and` is actively misleading, because it reads as a logical operator when it really means "this line opens a block". `flag3` and `flag2` mean the same thing ("this line closes a block") but carry different numbers in the two methods. I'll rename them consistently to `opens` and `closes` in both LoadState and LoadEvent, `flag` to `stateRead`, `navState3` to `state`, and `substring` to `eventId`. In LoadFromFile the temporary `text` adds nothing, so I'll split `asset.text` directly.

I considered deeper restructuring: pulling the brace counting into a helper, or replacing the repeated `m_arrStates[prefix + id]` lookups with the local `state` variable. I'm keeping this to renames only. The control flow here is subtle. The `i--` after a nested LoadState, the `continue` paths that skip `i++`, and the `degree == baseDegree` exit all depend on exact ordering. Any behavioural change would be much harder to review when mixed into a naming cleanup. Reusing `state` in the LoadEvent and LoadState calls would be equivalent, but I'll leave those lookups as they are to keep the change mechanical.

The edge cases worth watching are all ones the renames must not disturb. A line that contains both braces counts as opening only, because of the ternary. Empty lines and comment lines are skipped before the brace checks. The "on_finished" event id still becomes the state's OnFinished. All of these conditions keep the same structure, just with new names. I also need to make sure `state` doesn't shadow anything in LoadState's scope. The parameter named `state` exists only in LoadEvent, so there is no conflict. All locals are method-scoped, so no other file needs to change.

For testing, a regression check should load a representative state-machine asset before and after the change. It should compare the resulting `m_arrStates` keys, each state's InnerText, the SubStates hierarchy, event ids and OnFinished assignment, and the action lists per event. Nested states and a multi-event state should both be included so the depth tracking and the `i--` adjustment are exercised.